When a user starts this consent action and the user-signature check fails, the action keeps going anyway. The check should block the flow: if the signature check does not pass, the action should stop there instead of continuing with the rest of the work.

Right now, when tempResult is true, the method calls CheckUserSign() and then carries on unconditionally. CheckUserSign has its own early-return paths for failure cases, and a catch block, but it reports nothing back to the caller. So a missing or invalid signature, or an exception inside the check, still lets the rest of the method run. I could change CheckUserSign to return a bool, but other callers may depend on its current signature and that still needs a look. Instead I'll add a private field, userSignOk. The caller resets it to false before the call, and CheckUserSign sets it to true only after every failure return inside the try. The caller then returns early if it is still false.

Because the flag starts false and only the success path sets it, both the early returns and the exception path count as failures. The reset before each call stops a stale true from an earlier run from carrying over. A test should cover three cases: the signature check fails, it throws, and it succeeds. The work after the check should run only in the success case.